The Dark Lair event has no end-to-end coverage in the event quest tests, so nothing shows that it works against our server across a whole run. The missing run starts from the village. The lair is opened with the day's ticket and its two floors are cleared in auto battle, with each floor's progress saved to the server. The all-clear reward is then claimed. Last, the lair is reset and a second opening is refused because no ticket is left. Each step should check what the player sees and what the server receives, so a regression anywhere in this flow is caught.

The event quest test class already drives the carousel and the team window and reads the server log. The shared pieces it uses include `_s`, `Find`, `Label`, `Count`, `Carousel`, `Team` and `ToVillageWithStageOneCleared`. The Dark Lair is reached from the carousel's `Button_DarkLare` entry, but no test goes into it today. Clearing a floor takes the same series of steps each time: the lair window, its item's `PriceBox`, the tower window `WindowDarkLairMission`, its start button, the team window, and an auto battle until the floor is saved. So I'll put those steps in a private helper that takes the floor number, and the test itself stays about the reward and the reset.

Floor 1 is different from later floors in two ways. Opening the lair the first time spends a ticket, so a yes/no popup has to be confirmed. The lair's team also starts empty. I'll make the helper branch on `floor == 1` for both. On an empty team, tapping `BtnBattle` should show the game's "Must Select Character" toast, and that is worth asserting. Then I pick `CharIconWARRIOR` and tap again. On floor 2 the team should carry over, so the battle button is tapped straight away. The tower's `MissionNameBox/Floor` label should read "1F" and then "2F". That checks that the server's saved progress is being read back.

The battle may or may not start in auto mode. After waiting until both `Screen_Auto` and `Screen_Mission` exist, I give it some frames. If `Auto_Off` is present I tap `Screen_Auto` to switch auto on. The end condition is the count of `/event/darklairquest/savefloor` calls reaching the floor number. After that, the village coming back with the carousel's lair button counts as being home again. The time limits are generous (20000 frames for the fight) because auto battles are slow, and a tight limit would make the test flaky rather than more exact.

For the payloads, I expect savefloor to send a zero-based `Floor`. That gives "0" after the first clear and "1" after the second, both with `DarkLairID` "1". I'll assert the exact JSON strings in the server log so that any off-by-one on either side shows up. With both floors cleared, the lair item should offer `ButtonAllClear`. Tapping it should raise `playerData.gold` by exactly 500, and the reward window should list an item with an icon before it is dismissed with `BtnOk`. The 500 is what I expect our server to grant for this lair, so it pins that value down.

Reset is the last part. `ButtonReset` goes through the same yes/no popup. Afterwards the item shows `PriceBox/closed` and the ticket box reads "0 / 1", because the day's single ticket was spent at the first opening. Tapping the price box again must give the "Not Enough Dark Lair Ticket" toast and must not reach the server. I check that with `/event/darklairquest/open` having been counted exactly once over the whole test.

To make this pass, the server side probably still needs handlers for open, savefloor, the all-clear reward and reset, and ticket accounting that returns 0 remaining after a single open. Those live in other files, and I need to confirm each one matches the payloads asserted here. Most failure messages dump `StartSession.Tree()` or the server log, whichever shows more about where the flow stalled.